When an exception wraps a FileLoadException, a FileNotFoundException or a ReflectionTypeLoadException, GetAllErrorInfosFromException lists the inner exception's fusion log lines twice and can list its loader exception messages twice. The collected error list then holds duplicate entries, which clutters the error report and makes it harder to read. Each fusion log line and each loader exception message should appear once, no matter how deeply the exception that holds it is nested.

Today, when e.InnerException is set, GetAllErrorInfosFromException recurses into it depth first. After that it also inspects the inner exception directly: it splits the inner FileLoadException or FileNotFoundException FusionLog on '\n' and adds each piece, and it walks the inner ReflectionTypeLoadException's LoaderExceptions. But the recursive call already runs the checks on "e is FileLoadException" and the others for that inner exception as its own level. So every wrapped fusion log gets added once by the child and again by the parent, and loader messages can also appear twice. The existing comments even admit this.

I could try to guard the per-level checks, but the cleaner fix is to drop the parent-side inspection of InnerException entirely. The self-checks already run at every recursion level, so each log or loader list is handled exactly once, by the level that owns it. I keep the depth-first order, so the inner chain still comes before this level's loader logs. The note about splitting on newline only, which leaves a trailing carriage return on each entry, moves to the self-check for FileLoadException. Tests should wrap a logged load exception in a plain Exception and expect exactly "wrap", "load failed", "line 1". They should also wrap a ReflectionTypeLoadException with one loader exception and expect three messages, with the loader message last.